In the bus stop edit screen, the list for choosing a stop's zones does not show each zone by its name, so users cannot tell which zones are linked and which are available. Zones should appear by their designation in both lists. We also have no check that editing a stop's zones really saves only the chosen ones. After a user moves zones between the lists and presses OK, the stop should be linked to exactly the zones left on the chosen side. This matters because stop-to-zone links decide which zones a stop belongs to.

The stop form loads every zone through a `BusZonaList` with `SelectAll` and hands the stop's current `Zonas` plus that full list to the `MioListBoxChoose` control through `InitLists`. It uses "Nome" as the display member and "ID" as the value member. A zone's name lives in `Designacao`, the property the rest of the code sets and reads. So "Nome" is probably not a member of `BusZona`, and the list boxes fall back to something other than the zone's name. The fix is to pass "Designacao" as the display member. That is a one-word change in the form. The zones' data does not need to change, and neither does the control.

I want a screen test that pins down both the display and the saving. It creates two zones, "Norte" and "Sul", and a stop linked only to Norte. It opens `ivBusParagens` through `ItemViewer.ShowForm` and reaches into the chooser's inner `lbEscolhidos` and `lbDisponiveis` lists and its `botoes` panel. First it asserts that the chosen list's first item reads as Norte's `Designacao` through `GetItemText`, which fails under the old display member.

Then it moves Norte out with ">" and Sul in with "<", and presses `btnOk`. To pick Sul it looks it up by ID in the available list rather than by position, because other zones in the database may also be listed there. Last, it reloads the stop with `Select` and asserts that `Zonas` holds exactly one zone, Sul. That catches both a leftover Norte link and a missing Sul link. The test purges the stop and both zones at the end so it leaves no rows behind. Zone and stop names go through `Nome(...)`, probably to keep them unique between runs.